The items page spells out full namespaces, such as System.Windows.HorizontalAlignment and System.Windows.Controls.WrapPanel, even where the short names already resolve. Other files do the same with fully qualified task, imaging and logging names. This makes the code noisy and inconsistent. The wanted outcome is the same behaviour, written with plain type names throughout, so the UI code reads cleanly and matches the rest of the file.

In ItemsPage, the icon Image and the title DockPanel set HorizontalAlignment through the fully qualified System.Windows.HorizontalAlignment.Left. The Image constructor uses VerticalAlignment.Center unqualified, so the namespace is clearly already in scope. The Buttons method declares and builds a System.Windows.Controls.WrapPanel, while Grid, DockPanel and TextBlock nearby are written bare. The long forms are probably left over from a time when there was a name clash, for example with WinForms or another HorizontalAlignment. Today nothing in this file seems to need them. I will shorten them to HorizontalAlignment.Left and WrapPanel. I will do the same cleanup in the other files that carry System.Threading.Tasks, System.Windows.Media and Kickoff.Core prefixes.

The one real risk is ambiguity. If any file in the project pulls in System.Windows.Forms through a global using, or defines its own HorizontalAlignment or WrapPanel type, the short names would either fail to compile or bind to the wrong type. That needs a look before I rely on the build. TaskScheduler in the scanner is the same kind of trap, because System.Threading.Tasks.TaskScheduler exists. No behaviour changes, so there is nothing new to test beyond a clean build and a quick visual check that the items rows and action buttons still lay out as before.